The configurator logic no longer compiles. Several places that record logic trace entries, for the "Value", "LengthOfValueExceedsLimit", "Information" and "Formula [n]" steps, pass arguments that the shared trace helper in the base class does not accept. A reference to the logic attribute value source type also seems to resolve wrongly or ambiguously. The business layer should build again. Each of these trace entries should still record the same description, validity flag, raw expression and substituted result as intended, so the logic trace stays useful when someone debugs attribute rules and formulas.

The base class defines AddLogicTraceInfo with the parameters description, isValid, expression and substitutedExpression. It builds a LogicTraceInfo with Description, IsValid, Expression and SubstitutedExpression. The callers in this file use a different vocabulary: attributeValue, substitutedResult and successful. Those names do not exist on the method, so every one of these calls fails to compile. The "Information" and "Value" calls also leave out arguments that the method currently requires.

Two fixes are possible. I could add an overload that takes the old names, but that would give two spellings for the same concept. I prefer to keep the base signature as the single source of truth and bring the callers in line. The mapping is direct: attributeValue becomes expression, substitutedResult becomes substitutedExpression, and successful becomes isValid. To keep the "Information" call short, I will give expression and substitutedExpression a default of null in the base method. isValid stays required, so each caller must state explicitly whether the step passed, failed or has no verdict. For the "Value" and "Information" entries that verdict is null. The length warning passes false, and the formula entry passes its computed successful flag.

Semantics need care. The "Value" entry records the raw rule value as the expression and the new attribute value as the substituted expression. The length warning records no expression and puts "Length=..." into the substituted slot, exactly as before. The informational entry records only the raw InfoText. The existing logic stays untouched: the 120-character check on non-multiselect attributes, and the fact that the over-long value is kept and reported to the client.

The second part is the type reference. This file imports the DataAccess.Core.Materials namespace. It probably collides with, or shadows, LogicAttributeValueSource, which should come from DataAccess.Core. I will drop the Materials import and add an explicit alias to ZENSANIA.LeegooBuilder.Server.DataAccess.Core.LogicAttributeValueSource. The base class file needs the same alias, and there I can also drop an Exceptions import it no longer needs. I still need to check that nothing else in this file depended on the Materials namespace. Other subclasses that call AddLogicTraceInfo should be checked for the old argument names as well.

Once it compiles, a test should run an attribute rule with a value and an info text, plus a formula. It should then assert that the trace tree holds entries with the right Description, IsValid, Expression and SubstitutedExpression. It should also cover a single-select value longer than 120 characters, checking that it yields a "LengthOfValueExceedsLimit" entry with IsValid false and a substituted "Length=<n>", and that the value is still assigned.